The field that holds the CheckedChanged subscribers in this control has the one-letter name `h`. It gives no hint of its purpose where it appears in the event accessors, in OnCheckedChanged and in the dispose cleanup. It should get a descriptive name so the event plumbing reads clearly, with no change in behaviour.

The control stores CheckedChanged subscribers in a private EventHandler field called `h`. The custom add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove delegates on it. OnCheckedChanged checks it for null and invokes it. The dispose path sets it to null so that a disposed control does not keep its listeners alive. The accessors and the dispose path each have a comment that talks about the field, and the name `h` forces the reader to work out what it is. I'm renaming it to checkedChangedHandler everywhere it is used, including the comment that says raising the event reads the field without taking the lock.

This is a rename only. I'm not touching the locking or the raise pattern, even though the comment admits the raise happens outside the lock. The field is private, so nothing outside the class can depend on its name. It is still worth a quick search for any reflection lookup by the name "h" before I finish. No new test is needed; the existing behaviour of adding, removing and raising CheckedChanged, and clearing it on dispose, should stay exactly as it is.